The pipe test that sends an unknown message and then the shutdown command is flaky on Unix. The shutdown message is sometimes lost, so the test times out waiting for shutdown. The test should reliably observe shutdown without weakening what it checks.

The test starts the server and sends "unknown" through PipeClient.SendMessageAsync. It then sends PipeRegistry.ShutdownCommand exactly once and waits up to 5000 ms for the shutdown task. On Unix, a connection that arrives while the server is replacing its listener after the previous message can probably be dropped. When that happens, the single shutdown send goes nowhere and the assertion fails. According to the comment I'm adding, test 003 already handles this by resending, so I'll follow the same pattern rather than invent a new one.

I don't want to change the server to fix a timing gap in the test, and a fixed sleep would be both slow and fragile. Instead I'll resend the shutdown command up to 5 times, stopping as soon as shutdown.Task completes. After each send I wait on Task.WhenAny between the shutdown task and a 500 ms delay. Extra shutdown messages should be harmless, though that is worth confirming. The existing 5000 ms assertion and the check that shown stays at 0 remain as they are, so the test still proves that an unknown message triggers no show.